Two field mix-ups in the weighing data access code lead to wrong data. The duplicate check on weight_info_m looks up Weight_Serial using the material serial, so it tests the wrong key. The process property read from w01_id_prop is stored in the Material_Prop column, not the process-property column. Both values should go to their correct fields.

In the save path, the code builds weight_serial from winfo.material_serial. It then runs SELECT COUNT(*) FROM weight_info_m where Weight_Serial=@Weight_Serial with that value. So the existence check compares a material serial against the weight-serial column. It can miss a record that already exists, or match one that has nothing to do with this weighing. What follows probably decides between insert and update, so it can go the wrong way. The variable name and the SQL both say the intent is winfo.weight_serial. I'll use that and keep the query as it is.

In the JSON-to-DataRow mapping, the comment above the line says 工艺属性, which means process property. The w01_id_prop value is still written to dr["Material_Prop"]. It should go to dr["Process_Prop"]. I still need to check that the DataTable defines a Process_Prop column, or assigning the row will throw. I also need to check whether anything downstream reads Material_Prop expecting this value, and whether it gets filled from somewhere else. Tests should cover three things: saving an existing weight serial is found as a duplicate, a new weight serial whose material serial happens to match is not, and w01_id_prop ends up in Process_Prop.